On the video detail screen, holding Return fires the play action on every frame instead of once per press. That causes repeated play calls and duplicate click traces. Also, tearing the panel down when no network checker was ever set should not throw.

In the panel's update loop, the Return handling uses Input.GetKey. A comment above it already admits the flaw: GetKey is true on every frame the key is held, so OnPlayButtonClick runs each frame. Switching to GetKeyDown makes it fire only on the frame of the press, and it stays a one-line change. I could track a "was pressed" flag myself, but that only duplicates what GetKeyDown gives. The comment needs to say the new behaviour.

UnRegisterEvent dereferences mNetWorkStatusChecker without a check. If the panel is torn down before the checker is assigned, that throws. A null guard around the unsubscribe fixes it. The same pattern appears in several views, so they get the same guard. A test should hold Return across several frames under a fresh trace user id and assert exactly one OnlineVideoDetailButtonClick event.